Closing the Script window with its close box, or through Close All, throws the script editor away, while the rest of the toolkit keeps treating that one editor as the program's script. Once the window is closed and opened again from the Script tool, what is typed there should still drive the line status and Save As, just as before it was closed. The window should come back at normal size, not minimised. Copy and paste should also keep working as plain text at the caret, whether from the menu or Ctrl+V, including right after an undo.

Today a user's close on ScriptForm lets the form close for good. The toolkit holds one script editor for its whole life: the status label, Save As, and the recorder's AppendLine all write to or read from it. So closing the form leaves that editor disposed. Reopening through the Script tool then either shows a fresh form the rest of the program does not know about, or nothing usable. The Agent window already deals with this by cancelling a user's close and minimising instead. I mean to give ScriptForm the same FormClosing handling. It will let the close go through only for MdiFormClosing, ApplicationExitCall, TaskManagerClosing and WindowsShutDown, so the main window's closing and the program's exit still end it. Every other reason sets e.Cancel and minimises.

Destroying the form and rebuilding it with a new editor wired in again would touch every place that holds the editor, so that is the worse path. But keeping the form alive moves the problem to bringing it back. The toolkit's open-tool routine finds an existing child of the right type and only calls Activate. A minimised MDI child stays minimised when activated, so that routine has to restore a minimised window to Normal first. Close All goes through the same close path, so it is probably covered by the same handler, but the test should run it anyway.

The editor also becomes longer-lived, and text the user typed without a final Enter now matters more. AppendLine should end an unfinished last line before adding the recorded one, so a recorded Show comes out on a line of its own. The window test that records into the editor needs its expectation changed to match. For copy and paste, the editor's own handling of menu Paste and Ctrl+V after an undo probably needs a look. Both should insert the copied plain text at the caret, and one undo should take back the whole paste.

The tests should cover these points. First, close the Script window, run Close All, then open Script again. The window should be Normal. Typing two lines should show "1 of 2" in ToolStripStatusLabel2. Save As with no dialog left over should write exactly the typed text, with carriage returns ignored. Second, select "alpha\nbeta\n" and copy it from the menu. Paste it at the end with Ctrl+V, undo, then paste again from the menu. The result should be the same both times, and a last undo should bring back the original text.